The RTS tool's command code mixes several naming styles for the server status and result enums. Some places use V0 and V3, others Failure and Complete, others ERROR and SUCCESS, or Finished and Failed. The generated enum members now have different, consistent names, so the commands no longer agree with the types they use. Every command should report outcomes with the current status and result names so the tool builds and colours its output correctly again.

This command opens a channel to the RTS WebUI. If the channel is null, it logs a warning and returns an empty message with ServerRunStatus.V3. Otherwise it streams TextResult replies and reports each one through consoleUtilities. A reply of ResultType.Failure returns the message with V3. A reply of ResultType.Complete returns it with V0. Anything else keeps the loop going. Those opaque names no longer match the enum members. The console reporter now switches on ServerRunStatus.Error, Warn and Success, and on ResultType.ResultError, so the old references fail to build.

I'm keeping the meaning and only changing the names. V3 was the failure value, so it becomes Error. V0 meant done, so it becomes Info. Failure becomes ResultError and Complete becomes ResultCompleted. The other stream-polling commands have the same block and need the same edit, as do the ping, delete and service-install commands. Of those, delete uses Success and Error in place of Finished and Failed, and service-install uses Success in place of Finished. I'm deliberately not turning completion into Success here, because the sibling commands also use Info, and this command should behave the same way.

A test should check three cases: a null channel gives Error, a ResultError reply gives Error with its message, and a ResultCompleted reply ends with Info.